The internal handlers that this wrapper class always calls, for trade ticks, fill replies and unliquidated-position records, still carry the DORDAFEN_ prefix. Their counterparts elsewhere in the project are moving to the PSGAPI_ name. Until this class follows, the calls no longer line up with the handlers they are meant to reach, and the XML doc comments describe a naming scheme that no longer exists. I want this class to call the PSGAPI_-prefixed handlers, with its comments saying the same thing, and with event order and arguments left exactly as they are now.

Three dispatch methods in this class share one pattern. Quote_TickDataTrade, Trade_OnMatch and Account_OnUnLiquidationMainData each raise a public event if it has subscribers: PFCMarketDataMatch, PFCQueryMatchReply and PFCQueryUnLiquidationMainData. Each then calls a DORDAFEN_solnobexAPI_-prefixed handler unconditionally. The doc comments above each method spell this out: the prefixed handler runs on every tick, fill or record whether or not anyone subscribes.

The handlers themselves are being renamed to a PSGAPI_ prefix, and that rename lives outside these hunks. The call sites here are the ones that must follow. If they keep the old names, the build breaks, or they bind to something stale if an old definition survives somewhere. So the job is a straight identifier swap. PSGAPI_solnobexAPI_PFCMarketDataMatch, PSGAPI_solnobexAPI_PFCQueryMatchReply and PSGAPI_solnobexAPI_PFCQueryUnLiquidationMainData take the place of the DORDAFEN_ versions. Each keeps the same argument list, and in the tick case that includes the two ref arrays, MatchPriceData and MatchQtyData.

Another option is to leave the old names as thin forwarders so that nothing at the call sites changes. I'd rather not. It leaves two names for one behaviour, and the comments would keep pointing at a prefix nobody uses. A clean rename of both the calls and the three summary comments keeps the documentation honest.

Ordering is the edge case I need to keep. In Quote_TickDataTrade the public event fires first. Because the arrays go by ref, any change a subscriber makes to MatchPriceData or MatchQtyData is what the PSGAPI_ handler receives, and the comment promises exactly that. I won't reorder the calls, and I won't guard the second call behind the null check. In Trade_OnMatch and Account_OnUnLiquidationMainData the handler must also keep running when the event is null. The trailing whitespace after the unliquidated-position call doesn't matter.

Beyond this file, I still need to look at where the PSGAPI_solnobexAPI_ methods are declared, probably in a partial of this class or a sibling file. Their signatures must match these calls exactly, ref modifiers included. I also want a project-wide search for any leftover DORDAFEN_ references, such as other dispatch methods or config that names the prefix, so the rename doesn't stop halfway. Other event handlers in this section, like Quote_TickDataBidOffer and Trade_OnReply, don't show a prefixed call in these lines. I'd check them anyway rather than assume.

For tests, each of the three entry points should reach its PSGAPI_ handler once per call, both with and without a subscriber attached to the public event. For the trade-tick path, one test should have a subscriber replace or mutate MatchPriceData and MatchQtyData, then check that the PSGAPI_ handler sees the modified arrays. That pins down both the ref passing and the event-then-handler order. A build with no DORDAFEN_ symbols left is the last check.